The work-time reports no longer line up with the shared reporting plugin. They still register under the old plugin-type values (section report, "many", work-time management) and still offer the old date-period names (this day, this week, this month, yesterday, custom). The plugin now groups these reports under a single work-time plugin type and uses renamed period values. We want GeneralReport and the other work-time reports to build against the current plugin, show up together under the work-time category, and keep offering the same period choices as before.

GeneralReport passes PluginType.SectionReport to its base constructor and assigns it to sectionReport in both the public constructor and the serialization constructor. Its getAvailablePeriodTypes returns ThisDay | ThisWeek | ThisMonth. The sibling reports (DocumentsReport, RegViolationsReport, HoursWorkedReport, PresenceReportExtended) use PluginType.Many or WorkTimeManagement and the same old period names. These names have to move to the plugin's current ones: PluginType.WorkTime and the Current*, Last* and UserDefinedPeriod periods. GeneralReport has to change in the same way, or the set of reports stays inconsistent.

In GeneralReport I switch both sectionReport assignments and the base call to PluginType.WorkTime. If the deserialization constructor kept a different value, a saved report would come back under another category than a newly created one, so I change both places. The periods map one-to-one: CurrentDay, CurrentWeek, CurrentMonth. I also add a DateTimeFormat alias pointing at DRAREREX.Reporting.Plugin.Code, as the other report files do, so the name does not clash with another DateTimeFormat. That other type is probably reachable through one of the namespaces this file already imports, but I should confirm it. The DBStructEntities using appears to be unused now, and I drop it. The sibling files change alongside this one. In those, Yesterday maps to LastDay, which is already in their list, so that flag is repeated. The ORed result is the same, but it is worth checking whether Yesterday really meant LastDay.

A test should build GeneralReport with a stub IWorkTimeStorage and check that sectionReport is PluginType.WorkTime after direct construction and after a serialization round-trip. It should also check that the available period types are exactly CurrentDay, CurrentWeek and CurrentMonth.